EquipPlanWindow still builds its acquisition paths through unreadable alias members on ItemPathWindow's SrcInfo and LeadPathExecutor: `inn`, `ࡧ` and `qpd`. These aliases only forward to the properly named members. They are being retired across the codebase as part of a cleanup of odd-named accessors. The equip plan window should keep listing exactly the same deduplicated paths, in the same order, while depending only on the readable members. It must also keep compiling once the aliases are gone.

Right now the path collection in EquipPlanWindow goes through three aliases. It reads `src.inn.propertyShow`, checks `executor.ࡧ` to skip invalid executors, and uses `executor.qpd` both for the dedup key and to filter out equip_lvup and compose paths for the item itself. On ItemPathWindow, `inn` just returns `item`, `ࡧ` returns `valid`, and `qpd` returns `mActionType`. So I can point at `item`, `valid` and `mActionType` directly with no change in behaviour. The aliases are being dropped from ItemPathWindow, and similar renames are happening elsewhere, such as `Strings.ࡥ` becoming `DisplayNamespace`. Once they are dropped, this file would stop compiling, so it has to move in step.

I'm leaving `ࡑ` alone. It still exists on LeadPathExecutor and nothing is retiring it here, so renaming it would be out of scope. The dedup key keeps its shape: the action in the high 16 bits, ORed with `ࡑ`, added to `bothasharray`. Ingredient paths are still added first, so they still take precedence. One edge worth keeping in mind: `mActionType` returns PathAction.none for invalid executors, but those are skipped before the key is built anyway. Other callers of `inn`, `ino`, `ࡧ`, `ࠇ` and `qpd` probably exist in the gem and path windows and still need a look. A test should check that, for an item with a compose recipe and a shortfall, the listed paths and their order match the current output, with lvup and compose excluded for the item itself.